Calling StartCamera or StopCamera before any camera is available throws a NullReferenceException instead of reporting failure. When no current camera exists, both methods should simply return false so callers can handle it through the boolean result.

Right now StartCamera and StopCamera do `await CurrentCamera?.SwitchToDesiredStateAsync(...)`. The null-conditional operator makes that expression evaluate to a null Task when CurrentCamera is null, and awaiting a null Task throws a NullReferenceException. So the `?.` only looks like a guard. It doesn't protect anything, and the null case crashes anyway. The `bool` the methods return was probably meant to cover this case.

I'll add an explicit null check at the top of each method that returns false, then await the call directly. Wrapping the await in `?? Task.FromResult(false)` would also work, but the early return is clearer and keeps both methods shaped the same. One edge case remains: CurrentCamera is read twice, so if it can be cleared concurrently, copying it into a local first would be tighter. Tests should show that both methods return false and don't throw when there is no camera, and that they still pass through the result of SwitchToDesiredStateAsync when a camera exists.